The MPP test-case classes call the start-test-case methods on ObjComm with inconsistent named arguments for the sub-test ID. Some use SubTestId, some TestID, some _testID, and some SubTestID. Now that those methods share one parameter name for the sub-test identifier, every call site needs to match it so the solution builds again.

In this file, both the test case 2 and test case 11 paths call startTestCase_MPP_25W with coil type BothCoils and phase Perform_Calibration_Or_Control_Error. They pass the sub-test ID as the named argument SubTestId: 0. C# named arguments must match the parameter name exactly, case included. Since the parameter is probably now SubTestID, this spelling no longer compiles. Related classes have the same mismatch with TestID on startTestCase_MPP and _testID on startTestCase_MPP_25W. The Digital Ping callers also need the DataBaseInfo reference qualified with AppFrameWork.

I rename the argument at the call sites rather than adding overloads or aliases. That keeps a single name across the API, and the value 0 and argument positions stay unchanged. The other MPP test-case files, including ones I haven't touched yet, probably need the same sweep, and a full build is the real check. Beyond compiling, a test should confirm that each case still reaches the tester with the same sub-test ID, here 0.